The two `Localiser` overloads in `Utilitaires` name their optional fallback parameter `defaut`, without the accent. Every other French identifier nearby is accented, such as `localisé` and `clé`. The parameter should be spelled `défaut` so the naming stays consistent and callers see the correct French word.

Both `Localiser` overloads, the one taking an `int` code and the one taking a `string` text, look up a translation through `Localisation.Traduction.LocaliserParClé`. When the lookup gives null, they return the optional `defaut` argument, or an empty string if that is also null. The behaviour is fine. The issue is that this parameter is the only French identifier missing its accent among the names around it, such as `localisé` and `LocaliserParClé`. The fix is to rename it to `défaut` in both signatures and in both null checks, and leave the logic alone.

A parameter rename in C# is not always source-neutral. Any caller using a named argument like `defaut: "..."` would stop compiling, so I still need to search the project for that pattern. Positional callers are unaffected. No tests are needed beyond making sure the build still passes and the fallback still comes back when no translation exists.